The `StringExtensions` wrapper in the `Il2CppSystem` namespace declares native method and field handles for itself and its nested `<>c` and `<>c__DisplayClass2_0` types, but nothing ever fills them in. They stay zero, so calling `HasValue`, `ToPascalCase`, `WithColor` or the generic helpers (`ForEach`, `Shuffle`, `MinBy`, `MaxBy`, `IndexOf`) cannot reach the native implementation. The wrapper should bind to the native `StringExtensions` class in `MibeVik.dll` on first use, so that every call, including each closed generic instantiation, reaches the correct native method.

Today the wrapper only declares its handles. There are `private static readonly System.IntPtr` fields for every method, such as `NativeMethodInfoPtr_HasValue_Public_Static_Boolean_String_0` and the two `WithColor` overloads. The nested `__c` and `__c__DisplayClass2_0` types have field and method pointers of their own, and each `MethodInfoStoreGeneric_*` class has an `internal static System.IntPtr Pointer`. No code assigns any of them, and the outer class has no class pointer at all. Every invocation therefore hands a null method info to the runtime. That is the whole problem: the bindings exist but are never resolved.

The fix is to resolve everything in type initializers, the same way the sibling wrappers for `UnityEventExtensions`, `EnumerableExtensions` and `ContainerBuilderExtensions` are being completed.

In `StringExtensions`, I add a `NativeClassPtr` field. The static constructor sets it with `IL2CPP.GetIl2CppClass("MibeVik.dll", "System", "StringExtensions")`, runs `il2cpp_runtime_class_init`, and then looks up each method by name, return type and parameter type names. The `isGeneric` argument is true only for `ForEach`, `Shuffle`, `MinBy`, `MaxBy` and `IndexOf`. The two `WithColor` overloads differ only in their second parameter, `System.String` versus `UnityEngine.Color`, so that type name must be exact. Resolving lazily inside each call would also work, but it adds a null check to every call. Static constructors give one-time, thread-safe initialization from the CLR, and they match the pattern the other wrappers use.

The nested types resolve themselves through `GetIl2CppNestedType`, using the outer `StringExtensions.NativeClassPtr` and the names `"<>c"` and `"<>c__DisplayClass2_0"`. Each stores the result in `Il2CppClassPointerStore<...>.NativeClassPtr`. Ordering is the edge case to check. Reading the outer field from a nested static constructor triggers the outer type's initializer first, so the outer pointer is ready by then. I am fairly sure the CLR guarantees this even when a nested type is touched before the outer one.

Field names such as `<>9__2_4` and `startsWithLowerCaseChar` must match the native names exactly, or `GetIl2CppField` returns nothing. The same applies to the lambda method names like `<ToPascalCase>b__2_4`.

The generic stores have to stay generic classes, because the CLR keeps a separate `Pointer` for each closed type. Each store's static constructor does three things:
- wraps the open method in an `Il2CppSystem.Reflection.MethodInfo`;
- calls `MakeGenericMethod` with an `Il2CppReferenceArray<Il2CppSystem.Type>` built from `Il2CppClassPointerStore<T>` (and `TKey` for `MinBy` and `MaxBy`);
- converts the result back to a native method pointer with `il2cpp_method_get_from_reflection`.

One risk remains: if a type argument has no class pointer registered, the type handle will be empty and the lookup will fail, probably when the store is first used. This needs `using Il2CppInterop.Runtime` for `IL2CPP` and `using Il2CppInterop.Runtime.InteropTypes.Arrays` for `Il2CppReferenceArray`.

A test should check several things once the runtime is loaded:
- every method pointer on `StringExtensions` is non-zero after first access;
- `HasValue` and `ToPascalCase` return the same results as calling the native code directly;
- both `WithColor` overloads resolve to distinct handles;
- `ForEach<string>` and `ForEach<int>` end up with different `Pointer` values;
- the nested `<>c` and display class pointers are non-zero.